The action-logging filter computes the status code to log in a roundabout way. It casts the response status to int, falls back to a bare 500 literal, and casts the result back to HttpStatusCode. This is hard to read. It should state directly that a missing response is logged as Internal Server Error, with no change to what gets logged.

In the filter's post-action step, the code reads the controller name and then works out statusCode. If actionExecutedContext.Response is non-null, it casts the response's StatusCode to int. Otherwise it uses the literal 500, then casts the whole conditional back to HttpStatusCode. The round trip through int exists only because the two branches had different types. The comment already says a missing response is logged as 500, which covers actions that ended in an unhandled exception. The cleaner form keeps both branches typed as HttpStatusCode: the response's StatusCode on one side, HttpStatusCode.InternalServerError on the other. No cast is needed, and the magic number is gone.

Behaviour is unchanged. InternalServerError is 500, and any status a response carries passes through as before, including values that are not named enum members. The stopwatch and logging that follow are untouched. A test should check two things. A null Response must still log InternalServerError. A response with, say, 404 must log NotFound.